The root namespace is spelled `Zenvalix`, but the product's name is written `ZenvaLix`. Every namespace and `using` directive across the codebase should use the `ZenvaLix` casing consistently. That way consumers reference one correctly cased namespace and no mismatched references remain.

In this file, `OrderContext` (implementing `IOrderContext`) sits in `Zenvalix.Api` and imports `Zenvalix.Api.Order`, `Zenvalix.EntitiesV2`, `Zenvalix.Infrastructure.Components.Windsor`, `Zenvalix.Pipelines` and `Zenvalix.Pipelines.CreateBasket`. C# namespaces are case-sensitive. So I can't rename only part of the tree: a file still saying `Zenvalix` would end up in a different namespace and lose sight of types moved to `ZenvaLix`. That is why the pipeline tasks change in the same pass. Examples are `SetCultureCodeTask`, the exchange-rate tasks and the checkout feed tasks, including their `Role = ...EntitiesV2.Role` aliases and the fully qualified `ZenvaLix.Api.ICatalogContext` property in `CalculateShippingTaxForShipmentsTask`.

In this file I only change the `using` lines and the namespace declaration; the class body stays as it is. Other places still need a look for the old spelling. These probably include Windsor or pipeline configuration that names types by string, reflection lookups, assembly names and project settings. None of these would fail at compile time. The check here is that the whole solution builds and that container registration still resolves `IOrderContext` and the pipeline tasks at runtime.